When the QR reader form opens a video file instead of a live camera, it still forces the capture frame width and height to the reader's fixed size. That setting makes sense only for a real camera; a video file has its own frame size. The reader should leave a file's frame size alone and only set the size for an actual camera device.

At present there are two places in QrReaderForm where the capture is set up, and both assign QrReader_WIDTH and QrReader_HEIGHT to QrReader_capture.FrameWidth and FrameHeight with no condition. Setting those properties asks a camera driver for a resolution. For a file-backed capture, probably the case when QrCameraSource points at a video file, the frame size is fixed by the file, so writing those properties is at best meaningless. I'll make the writes depend on QrReader_capture.CaptureType being OpenCvSharp.CaptureType.Camera. Testing the capture's own type seems more direct than re-reading the QrCameraSource setting, since it covers however the capture was opened. The same fix has to go into both setup blocks.

One edge case: the drawing Mat QrReader_frame is still created at QrReader_HEIGHT by QrReader_WIDTH. With a file, the frames that come in may be a different size, so the code that copies or resizes into that Mat probably needs a look. A test should open a video file whose size differs from the reader's and confirm the frames read keep that size, and confirm a camera still gets the requested size.